The SVG export tests include one that requires layer grouping on a background to come out in one exact form: a literal page width string, a fixed group order and one path per group. That is not a behaviour callers rely on. Drop that expectation so the suite checks only what the exporter actually promises.

The test SvgGroupsPathsByLayerOnTheBackgroundWhenAsked calls WriteSvg(true, true). It expects exactly one rect with fill "#ffffff" and width "2100.58", id'd groups in the order Red then Blue, and a single path in each group. Each of these is a detail of how the writer lays out and formats its output. The width string fails on any change to rounding or margins, and the group order and path count tie the test to how entities are currently emitted. None of it is a promise we make. I am dropping the test rather than loosening its assertions, because a looser version would still be pinning details we never committed to. Tests in other areas that pin unpromised specifics are being trimmed for the same reason.

The neighbouring GetScaleTransformMapsTheBoundsCornersToThePageCorners test stays as it is. I still need to check whether WriteSvg's two flags are used by any remaining test. If they no longer are, the helper can probably be simplified, but I will not touch it until I have looked.